Several view-model files in the client framework carry `using` directives for namespaces they no longer reference. These include stale DAL, helper and transformation imports in the crew compliance substitution view model. They add noise, create false dependencies between projects and hide real coupling. Remove them without changing behaviour.

The substitution view model under CrewComplianceTemplateMaintainer imports the ShipSure DAL contracts for CrewCompliance and CrewMaintenance, along with Framework.Common.Helper, Common.Transformation, Common.ViewModel.Control and CrewMaintenance.ViewModel.Shared. As far as I can tell, none of their types are used in the file any more. They are probably left over from earlier refactors. The DAL ones matter most, because they make a view model look as if it depends directly on the data layer. I am only pruning directives. I am not reordering the rest or switching to global usings, so the change stays small and easy to review across the many files being swept.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. So the test is a clean build with no new errors, plus checking that overload resolution does not shift. Other files get the same treatment. Where removing a namespace breaks a reference, I add the directive that is actually needed, such as ViewModel.Start.Data in the mapping view model.